Tile buttons in the map views leak image memory. Each time a button is updated or resized, a new thumbnail is made from the tile's top texture, and the previous thumbnail is never released. On large or often-resized maps the GDI handles and memory keep growing. Each update should free the image it replaces.

Right now this modifier casts the control to a Button and sets its BackgroundImage twice. First it sets the shared resource image from GetImageResourceInt. Then it replaces that with GetThumbnailImage at the button's current size. The thumbnail from the previous call is simply dropped. Since these are GDI+ images, they hold unmanaged resources until a finalizer runs, if it runs at all. Every redraw on resize adds another one.

My fix is to capture the current BackgroundImage before anything is assigned, and dispose it only after the new thumbnail is in place. That way the button never refers to a disposed image. I must not dispose the intermediate resource image, because GetImageResourceInt probably returns a shared texture that other tiles use too. Only the old thumbnail belongs to this button. I'll also guard against null so the first update works.

The same pattern applies in the sibling modifiers, which also set Image. The labelled picture box needs its own fix: it should keep the source image and dispose its old scaled label image.

A test should confirm that repeated resizes still show the correct texture and throw nothing. It should also confirm that the label image is rescaled from the original rather than from a shrunken copy.